The output device interface does not build against the shared on/off enum. Its abort handling still uses an old member name, and one local event message is used before it is ever initialized. There is also a startup race: the constructor starts the device-processing thread before the queue buffer and the configured XML and hot-folder paths are set. That thread can then see null or empty values. I want this class to compile with the other modules now using `eOnOff`, and I want the background processing to always start with its fields in place.

Right now the constructor creates the `ErrAttn15010Semaphore[8]` semaphore. Then it builds a `ProThread` for `StartDeviceProcess` and calls `BeginInvoke` straight away. Only after that does it assign `m_queBuffer`, create `semaphore_commandque` (initial count 0, limit 5000), and read `NQAStartupXmlPath` and `HotFoldePath` from `CCommonCtrlConfig.contConfig.PrintOutput`. The existing comment admits that the thread starts before those fields are assigned. So whether `StartDeviceProcess` sees a null buffer or semaphore, or empty paths, depends on timing. The simplest fix is to move the thread start to the end of the constructor, after every field it reads is set. I prefer this to adding a wait or lock inside `StartDeviceProcess`, because ordering the constructor removes the race with no new synchronization.

In the method that renames the exchange folder and tells the UI that the first printer is busy, `EventMessageOrderID OrderID` is declared without a value. Its `MessageID` and `Order_ID` are set, and then it goes to `m_queBuffer.EnqueueEvent`. I'm not sure whether `EventMessageOrderID` is a class or a struct. If it is a class, writing to an unassigned local does not compile. If it is a struct with more fields than these two, passing it on is also a definite-assignment error. Initializing it with `new EventMessageOrderID()` works in both cases. The two fields are still set the same way afterwards.

The other modules are moving their switch comparisons to `eOnOff.ON`/`eOnOff.OFF`. So the two places in the abort handling that set `RecieveAbortFlg` to `eOnOff.STATUS_ON` must use `eOnOff.ON`. The first is the single-job match on `Job_ID == JobNo`. The second is the loop over all of `JobInfList`. `IsPauseJobFlg = true` stays next to both. The `using ZENROTIX.InternalIO` directive goes as well, in line with the unused usings being dropped elsewhere. I should still check with a build that nothing here needs that namespace.

For tests, I want to check three things. First, after construction, `StartDeviceProcess` always sees a non-null `m_queBuffer` and `semaphore_commandque` and the configured paths. Second, the printer-busy event is queued with `UPDATE_PRINTER_WORKING_STATUS_DOWN` and the job's `Order_ID`. Third, the abort path sets `RecieveAbortFlg` to ON and `IsPauseJobFlg` to true, for the matching job alone and for every job when the whole list is aborted.